The accounting code refers to the customer/supplier row type of a journal entry (prima nota) under several different names, such as FisCliFor, ClienteFornitore and RigaCliFor. The same happens for the IVA and counterpart rows and for the register types. All of it should use one consistent set of names. That keeps each place agreeing on which row is the customer/supplier row, and makes the code easier to read and maintain.

Two places in this file pick the customer/supplier row before calling a generator. One handles job movements and the other follows "the same rule". Each filters GetRigheContabili() for TipoRiga == TipoRigaPrimaNota.FisCliFor, takes the first match, and copies its NumeroRiga into passaggioParametri.NrRigaContabileCliFor. When there is no match, the comment says the value is 0. Other code in the project uses different members for the same concept. The document logic creates and looks up that row as ClienteFornitore, and the card code checks RigaCliFor. If those names really are separate enum values, this lookup probably never finds the row that the document code wrote. The whole enum is being brought to one name per concept, CliFor alongside the existing Iva and Contropartita, so these two lookups have to switch to CliFor as well.

I keep the edit to the renamed member only. Each lookup still runs the query twice, first for the null check and then to read NumeroRiga. Collapsing that into a single FirstOrDefault would be cleaner, but it has nothing to do with the rename, so I leave it alone. Every remaining reference to the old names elsewhere in the project still needs a look, or the build breaks. A test should create an entry containing a CliFor row and check that NrRigaContabileCliFor equals that row's NumeroRiga. With several such rows, it should be the first one. With none, the value should be 0.